When a player joins late, the map is always shared with them, and the log always says "map will be shared". Item sending can already be switched off. Map sharing needs the same off switch, and the log line should report what will really happen.

Today the join handler in LateSync logs the joiner and checks AutoItems.Value to word the item part of the message, but the map part is a fixed "map will be shared". Later, once the joiner is found by actor, SyncItems runs only when AutoItems is on, while SyncMap runs every time. So there is no way to stop map sharing. An AutoMap setting is probably already declared next to AutoItems; I need to check that it exists and is bound to config before I read AutoMap.Value.

I'll follow the AutoItems pattern exactly. I'll guard the SyncMap call with AutoMap.Value and build the log text from the same setting, so it says "will be shared" or "not shared (off)". I'm keeping the check at the call site rather than inside SyncMap, because SyncMap may be called from other places that should still work whatever this setting says. A test should cover all four on/off combinations of the two settings and confirm that the log text matches what is actually sent.